Photo bonus entries that are meant to start out discovered show as undiscovered after the game's data is initialised. Entries carrying the initial-find flag should begin in the found state and other entries should stay unfound, as they do for the other data kinds.

The photo bonus init path sets state_ to STATE_UNFINDED and calls ChangeState(STATE_UNFINDED), and it ignores the FLAG_INIT_FIND flag entirely. So an entry that the data marks as found from the start never reaches STATE_FINDED. The fix belongs in that init routine: after the reset, if Check(FLAG_INIT_FIND) holds, call ChangeState(STATE_FINDED). Going through ChangeState instead of just assigning state_ probably matters, because ChangeState may do side work besides setting the field, and the reset already goes through it. Deserialize should still overwrite the state for saved games, though that path needs a look.

The save test already checks the initial states of special effects, towns and resident talk. I'll add the same check for photoBonusData_: entry 0 should be STATE_FINDED and entry 1 should be STATE_UNFINDED. That assumes the fixture data sets the flag only on the first entry, which I need to confirm. Checking both entries makes sure the flag is read per entry and not applied to all of them.